A customer's B2C operation history can only be checked as one flat list. When a message to a customer is about one of their orders, that history should be readable for just that order. Each operation should also carry the order's number, which is the source of the ticket the order message creates. Operations about other objects should carry an empty source. Support staff need to see which order a message was about. Tests should cover a real order, plus a message about an unrelated object that must not be mixed in.

Today `CustomerMessageIsPostedAndShowsInHistory` sends one `ObjectMessageSend` about a made-up object id, `9000 + idCustomer`. It then reads `ContactB2COperationLog.Get(idCustomer, int.MinValue)`, which is the whole history with no object filter. It checks that the operations are `EMAIL.SEND` and `SMS.SEND` with description "Order ready". Nothing in it proves the log can be narrowed to one object. Nothing connects an operation to the order or its ticket, because the object is not a real order and no ticket exists for it.

What I want to pin down is two things. Reading the log with a real document id returns only the operations about that document. Each operation also reports the source of the ticket raised for that order, and that source is the order number. For this the test needs a saved order. I create an `OrderOut` with the customer in its `DocContactRoleCustomer` role and save it to get a real `IDDoc`. The 10013 passed to `OrderOut.New` is just a value the test setup accepts; its meaning is unclear to me. I then send the object message about that `IDDoc`. The ticket only exists once an order message is sent, so I send an `OrderOutMessageSend` for the same document with number "OV-9".

Next comes the edge case that makes the filter meaningful. I send a second object message about the unrelated `9000 + idCustomer` object. Its template parameters still say "OV-9", so the expected empty source on its operations shows the source comes from the order's ticket, not from message text. The filtered read should then give exactly the email and SMS pair, each with description "Order ready" and source "OV-9". The unfiltered read should give four operations whose sources, sorted, are two empty strings and two "OV-9". That count rests on the order message going to the sale API rather than into the contact's B2C history. The other test that reads `SaleClient.GetPostedOrderMessages` suggests it does, but it is worth confirming when the assertion runs.

One ordering question matters. I send the object message about the order before the order message. I expect the ticket source to be resolved when the history is read, not stored when the operation is posted. If it turns out to be captured at send time, the first pair would come back empty and the test would need reordering. I check this against the log implementation before I settle it. The final round trip through `B2COperationCommand` on the first operation stays as it is.

Building these messages by hand repeats the same four or five lines, and the order-message test below already builds an `OrderOutMessageSend` the same way. So I add two private helpers. One sends an object message about a given object. The other returns an initialised order message for a given document, name and number. `OrderMessageIsPostedToTheSaleApi`-style code then uses the second helper with "Petr" and "OV-10" and keeps its own `Send` and assertions. That test's behaviour does not change.

Outside this file, the operation info type needs a `TicketSource` value. The log lookup must honour its object argument. Ticket-related tests elsewhere probably also start checking ticket numbers, since the number is what surfaces here. I leave those to their own files and only rely on the order number being the ticket source, as this test states.